When a script contains a bind variable that has never been defined, such as ":emp" in a query, running it should not simply fail. The user should be asked for the value. The statement should then run with that value bound, so that ad-hoc parameterized queries work from the editor.

The test class already drives an OracleSQLPlusIntegrator through a RecordingClient and checks that messages and diagnostics are published. Nothing there covers a statement that uses a bind variable the script never declared. I want the script run to stop at that point and issue a "script/userinputRequired" request, marked with OperationName.BindVariableInput. Whatever the client answers then gets bound to the variable, and execution carries on. The pause has to resume the right run, so the pending request probably needs a key. GetUniqueRunId, which joins ownerUri and executionId, looks like a fit for that. How the integrator stores and looks up pending input is something I still need to check.

The test sets client.Answer to "201" before executing the query against employees. It should pin down three things. Exactly one input request is sent. Its operation name is BindVariableInput. The single data result's first cell is "Hartstein", which proves the answer was actually bound and not just requested.